Recorder settings in the Memog recorder namespace lose their batch information when they are saved and loaded. The batch list, the internal channel numbers and the batch key come back unset after a round trip. This breaks batch handling on reloaded configurations. These values need to persist like the rest of the settings.

Right now Serialize only calls base.Serialize(sw) and Deserialize only calls base.Deserialize(sr), both inside a try that catches SerializationException. The class-specific fields Batches, InternChannelNumbers and BatchKey are never written, so after deserializing they keep whatever defaults the object had. The Ecogr recorder class has the same gap and needs the same fix, so both should use the same field order.

I plan to write the three fields right after the base data, in the order Batches, InternChannelNumbers, BatchKey. On read I'll use sr.ReadList<ushort>() and sr.ReadList<Int16>(), casting each to List, and then ReadUInt16 for the key. The order has to match exactly. One concern is that streams written before this change end right after the base data. Reading them probably throws, and the existing catch would then apply, but I still need to check how that handler behaves. The `as` casts give null if ReadList returns some other IList type, so that is worth checking too. A test should round-trip a populated instance, including empty lists, and compare all three fields.